The workbook manager panel's code is hard to read and maintain. Several variables have misleading names: a loop variable holding a sheet object is named like an index, a sheet fetched as the active sheet is called the "first" sheet, and counters are named as saved indexes. Enum comparisons go through needless integer casts, there are redundant casts on collections and designer assignments, and a few locals are assigned but never used. I want this cleaned up so the code says what it means, with no change to behaviour in the tree, menus, drag-and-drop, rename or keyboard handling.

The panel class works, but reading it is harder than it should be. In the loop that fills the tree with a workbook's sheets, the object taken from sheets[j] is called SheetIndex. It holds a worksheet, chart or dialog sheet, not an index. In SetPosLikeInTree, firstSheet holds the application's ActiveSheet and is later re-fetched by the saved name and activated. In the selection check, saveWbookIndex and saveSheetIndex are counters: one counts selected level-0 nodes and the other counts changes of parent node among the selected sheets. The rename handlers keep the node's old StateImageIndex in a field just called index. Each of these names sends a reader the wrong way, so I'm renaming them: sheet, activeSheet, selectedWorkbookCount, sheetGroupCount and editNodeImageIndex. The doc comment on trLeft_ShownEditor names the field, so it has to change as well.

Next are the casts. The switch on Excel.XlSheetType and the one on e.KeyCode in trLeft_KeyUp both cast to int, and so does every case label. C# switches on enums directly, so I drop the casts. That keeps the same values, and the compiler now checks the case labels against the enum type. The PageUp/PageDown comparison gets the same treatment. The casts to BarItemLinkReadOnlyCollection on mnuNew.ItemLinks are probably redundant, since ItemLinks should already have that indexer. The same goes for the casts in the designer block, where headerBarDockControl is cast to BarDockControl, this to Control and imageList2 to object. After dropping them I need to confirm everything compiles, because one of those casts might have been choosing an overload. In the export path, GetNodeSheetName(childNode).ToString() calls ToString on a string, since the method is already assigned to editName as a string, so the call can go.

There are also dead locals: saveTopIndex in the right-click handler, target in trLeft_DragOver, drag in the drop-indicator handler, and a Size copy in the splitter handler. None of them is read, so I remove them. The comment in trLeft_DragOver says the first assignment "and target" have no effect, so I reword it to talk only about the first assignment. In the splitter handler I compare e.NewRegionSize.Width directly, as the next line already does. In the drop-indicator handler, the Point P copy goes and I use e.PtClient as the line below it does.

The one place that changes more than a name is intDropTarget. It is set to 0, 1 or 2 and then cast to DropTarget. Writing it as (int)DropTarget.AsChild, (int)DropTarget.Above and (int)DropTarget.Below shows what each branch means. I'm keeping intDropTarget as an int rather than replacing it with the enum, to keep the scope small and avoid touching whatever else reads it. This only matches current behaviour if the enum members really have those values: AsChild must be 0, Above 1 and Below 2. I still need to check the DropTarget declaration. If it doesn't match, the current mapping has to stay. It also looks odd that the lower half of a row maps to the value 1, and the edge case where Y is exactly at the midpoint sets neither branch. I'm not changing either of those here.

Nothing outside this class should depend on these private locals and fields. The editNodeImageIndex rename is limited to the two editor handlers. I should still search the project for any other use of the field called index before renaming it.

For testing, the tree has to look the same as before. That means the same icons for worksheets, macro sheets, charts and dialog sheets, and the same [Hidden] and [VeryHidden] suffixes. Drop indicators have to pick the same target for level-0 nodes and for the upper and lower halves of a row. Rename has to restore the original icon when the editor closes. Arrow keys, Home and End, and PageUp/PageDown without Ctrl must still update the focused node. The template items in the New menu from index 6 onward must still enable and disable with the selection.